The protocol message classes, including FishingResMissionFish, wrap every field in a cast that matches its own type when they write to or read from JSON. Examples are `(int)m_iReturnCode` and `(string)json["m2"].str`. These casts do nothing, make each line longer and harder to scan, and suggest a conversion happens where none does. I want the Write and Read methods of these messages cleaned of the no-op casts. The JSON produced and the values read back must stay exactly the same, with the same keys, including "m9" following "m7", and the same types.

Right now FishingResMissionFish.Write passes each member to json.SetField through a cast to the type it already has. The ints m_iReturnCode, m_iItemCount, m_iEventID and m_iEventOption go through (int), the strings such as the fish IDs, m_dateFinish and m_strMissionID go through (string), and the bools such as m_bCatch_1..3, m_bRewardComplete and m_bNewMission go through (bool). Read does the mirror image. It takes json["mN"].i, .str or .b and casts the result to the member's type before assigning it. None of these casts converts anything. They are visual noise, and the same pattern repeats across the other protocol classes.

The one thing a cast on the Write side could do is steer which SetField overload is chosen. So before dropping each one I need to be sure the member's declared type is exactly the cast type. Otherwise removing the cast would silently switch the overload and change the JSON. The same check applies on the Read side: the .i, .l, .b and .str accessors need to return int, long, bool and string so the assignment compiles with no conversion. If any member turned out to be a narrower or different type, that cast carries meaning and has to stay. Where I can't confirm the types line up, as with the float length field that goes through (float) in the battle-fighting message, I'll leave the cast in place rather than guess.

I prefer a mechanical removal of exactly-matching casts over a broader rewrite, such as helper methods or changing how keys are looked up. The goal is readability with zero behavioural change. The keys stay as they are, including the jump from "m7" to "m9" that the comment in Write points out, because the server and Read depend on them. The comment in Read still holds afterwards: a missing key is not checked and whatever the accessor returns gets assigned. I'm not changing that here. The 64-bit UIDs elsewhere keep being read through .l, so the existing comments about not truncating them stay accurate.

The same cleanup has to go through the sibling messages: the mission reward, fish reward, division reward, SNS URL, pearl favourite, weekly mission, consumable info, battle fighting and friend sync classes, plus the rest of the protocol files that follow this pattern. Casts written with framework names like Int32, Int64, Boolean and String are the same no-ops and get the same treatment. Array-handling branches are untouched.

A test should round-trip FishingResMissionFish. Populate every member with distinctive values, including empty strings and false flags. Write to a JSONObject, compare the serialized text against the output expected before the cleanup, then Read into a fresh instance and assert that every field matches. A similar round trip for a message with a large long UID would confirm the 64-bit path still preserves values beyond the int range.